In the text input control, Backspace with a selection does nothing when the cursor is at position 0, and Delete with a selection does nothing when the cursor is at the end of the text. Both keys should remove a selection wherever the cursor is. Pasting should also leave the selection intact when the clipboard yields no usable text or cannot be read, rather than deleting it or failing.

Right now the Delete branch only acts when blinker_position < text.Length, and the Backspace branch only when blinker_position > 0. The check for selection_position != -1 is nested inside those guards. So if the user selects with shift+home, leaving the cursor at 0, or selects all and the cursor ends at the end, the key counts as handled but nothing is removed. The fix is to widen each outer guard to also pass when selection_position != -1. The inner code already calls RemoveSelection first, so nothing else in those branches changes. The no-selection behaviour at the text edges stays as it is, and the comments need updating to say so.

Paste currently calls RemoveSelection before it reads the clipboard. An empty or fully filtered clipboard therefore wipes the selection and pastes nothing. Clipboard.GetText can also throw, probably when the clipboard is busy. I'll wrap the read in a try and return false on failure, and move RemoveSelection after the empty-length check, so the selection is removed only once there is text to insert. The tests should focus a block so its text is selected and check that Backspace empties it. They should also type "xy", press shift+home, press Delete, and expect empty text.